The draw tests that dismiss draw's message box are unreliable. In the test that draws twice, the first box is dismissed without any check that it appeared. The helper thread from that first draw can still be running when the second draw starts. It shares one "pressed" flag with the second helper. It can also grab any open form, including one that is closing or not yet shown. The wait of one second can also be too short. Every draw in these tests should confirm that exactly its own box appeared and was pressed, without flaky failures or stray threads.

Right now pressOk resets a class-level `pressed` field and starts a background thread. Every 100 ms, for up to 300 tries, it takes the first form in Application.OpenForms, invokes a click on its single Button, sets `pressed` and exits. The caller has to remember to join the thread and check the field. The first test does this with a 1000 ms join. The second test does it only for its second draw. Its first pressOk result is thrown away, so nothing shows that the first box was ever seen.

That second test is where the trouble comes from. The helper from the first draw may still be polling when the second pressOk resets the shared `pressed` field. Either thread could then click the second box, and the assertion could read a flag set by the wrong thread. The helper also takes any open form, visible or not. A box that has just been closed can still be in OpenForms, and calling Invoke on it can throw ObjectDisposedException. On a background thread that exception takes down the test run instead of being retried. The 1000 ms join also counts from after draw returns, which is fragile on a slow machine.

I want one helper that owns the whole sequence. It starts the closer, runs the draw passed in as a Func(Of Object), joins, asserts, and returns draw's result so callers can still use the group or check that it is Nothing. The flag becomes a local captured by the closure, so separate calls can't see each other's state. Giving callers a thread to join would leave room to forget it again, as already happened. Wrapping the call closes that gap.

Inside the loop I only consider forms where Visible is true. I use a null-conditional Invoke and set the flag from whether a box was found. I catch ObjectDisposedException so a form that closes mid-lookup just means another try. The join after draw returns gets 5000 ms. draw should not return until its box is dismissed, so a long timeout costs nothing when things work, and it leaves slack when they don't.

Both tests then call the helper in a single line around each draw, including the first draw in the second test, which is currently unchecked. The tests should pin down that every draw shows a box that gets pressed, that the first test's returned group is the sheet's only shape, and that the second draw returns Nothing and leaves only the pre-existing line.